Several calls through the shell-folder interop wrappers reach the wrong native methods. Asking a folder for its default search GUID, its search enumerator or its default sort/display column calls a different method than the one named. GetDefaultColumn also cannot return the sort column it is supposed to report. On the shell item interface, GetParent and Compare use a type that does not match the native interface. All of these calls should reach their real native counterparts with correct parameter shapes, so that column and search information is reliable.

The IShellFolder2 declaration, after SetNameOf, lists its methods in this order: EnumSearches, GetDefaultColumn, a placeholder F3, GetDefaultColumnState, GetDefaultSearchGUID, then GetDetailsOf. COM interop dispatches by vtable position, not by name. The native order is GetDefaultSearchGUID, EnumSearches, GetDefaultColumn, GetDefaultColumnState, GetDetailsEx, GetDetailsOf. With the current layout, GetDefaultColumnState and GetDetailsOf happen to land on the right slots. EnumSearches, GetDefaultColumn and GetDefaultSearchGUID each land on another method's slot. F3 sits where GetDefaultColumn belongs, and its comment claims it keeps GetDefaultColumnState and the methods after it on the right slots, which is wrong.

I am putting the declarations in native order rather than adding more padding. GetDefaultSearchGUID moves up to follow SetNameOf, and EnumSearches, GetDefaultColumn and GetDefaultColumnState come next. F3 moves to the GetDetailsEx slot just before GetDetailsOf, with its comment updated to say so. I keep F3 as a placeholder instead of declaring GetDetailsEx, because that would need a PROPERTYKEY/VARIANT signature that nothing calls yet. GetDefaultColumn's pSort also needs to be ref. The native method writes through a pointer, so passing it by value means the callee gets a number where it expects an address. pDisplay is already ref.

On the shell item interface, GetParent and Compare take or return IShellItem, while the interface itself is the native declaration. They should use IShellItemNative so the marshaller deals with the raw COM interface. The IShellItem they name now is probably a managed wrapper or a separate declaration. Callers of GetParent and Compare, and anything that casts the result, still need a look. A test should call GetDefaultColumn and GetDefaultSearchGUID on a real folder and check that they return sensibly without faulting. GetDetailsOf should keep returning the same column text as before, since its slot does not move.